When a word scene is built, each card's target can start with an answer object already assigned, apparently carried over from the prefab or an earlier setup. A freshly built target should begin empty, so that checking and placing answers reflects only what the player actually drops in.

Today `Target` moves the target up one level in the hierarchy and adds an `EkWordBrain` with `isTop` set. It then adds a mask and a right-or-wrong box and hides them. It never touches `brain.otherObject`, so whatever that field holds when the component is created stays there. My guess is that this comes from a field initializer or is copied over when the component is added. The target then looks filled before any card reaches it, and logic that checks for an answer probably misfires.

The simplest fix is to set `brain.otherObject = null` right after creating the brain, next to the other initial state, and to update the summary to say the target starts empty. I could instead clear the field wherever answers are placed, but resetting at construction keeps every caller's view consistent. I still need to check how `EkWordBrain` initialises `otherObject` and whether anything expects a preset value. A test should build a target and assert `otherObject` is null, with the mask still inactive.